The medals-ceremony workflow has no automated coverage. I want one test that exercises it end to end through the real forms. The first step builds a ceremony's initial list for an anniversary range and saves it. The second step records a hand-entered pick-up for one member in the manual-update form. The test should check that the saved list matches what was computed. It should check that the medal type and seniority are right. It should check that a pick-up date before the ceremony is refused with a message. Finally, it should check that a valid pick-up is stored without changing the rest of the list.

The test class already builds fixtures through helpers such as Iscritto, Esegui and Q. It drives forms through Maschere.Apri, Maschere.Esegui and Maschere.Rispondi, and logs in through Messaggi.Accedi. What it lacks is a scenario that covers FrmMedaglieElencoIniziale and FrmMedaglieAggiornamentoManuale. The first form computes the list with ElaboraElencoMedaglie and writes it with Medaglie.generaXmlInsert. The second form reloads a ceremony's medals, lets a detail row be edited, and rewrites the whole list through Medaglie.generaXmlUpdate. That rewrite is the part I trust least. It could easily drop rows or duplicate them, so the test has to compare counts before and after.

For isolation I create a member with a fixed matricola, 990603, and a 1994-01-10 registration date. I use a ceremony date far in the future, 2090-11-15, so it cannot collide with real data. Before the test I delete any Medaglie rows for that ceremony or that member. I also recreate the withdrawal type 'PR' in TipoMotRitMedaglie, because the manual form fills cbotiporitiro from that table when it is constructed. The seed therefore has to exist before Apri. The finally block closes the MDI parent and deletes the ceremony's medals so reruns start clean.

For the calculation I set the anzianità range to 25–34 and the calculation date to 31/12 of the current year. With the 1994 registration, seniority is the current year minus 1994, minus one if today falls before 10 January. I compute that in the test rather than hard-coding it, so the test stays valid in later years. I expect the member to get medal "A" (Argento), and every row in the grid to fall inside the range. Calculation and saving go through the same controls a user would use, with !btnCalcola and then f.Salva. Rispondi lets me assert the exact message sequence: no dialogs during calculation, then only "Conferma salvataggio?". After saving, the form should be disposed. The database should then hold exactly one medal for the member, with IdDataCerimonia '2090-11-15' and TipoMedaglia 'A', and as many rows for the ceremony as the non-deleted grid rows.

For the manual step I open the form in "modifica". I pick the ceremony row from the grid query Medaglie.generaQueryGrid using Maschere.Riga, matching on the DataCerimonia column. Modifica reads the date from the first cell. Selecting the member's row means setting CurrentCell on dataGriddettagli. The double-click handler that loads the row into the detail fields is private, so I invoke dataGriddettagli_DoubleClick by reflection. That is less elegant than adding a public hook, but it leaves the form's surface unchanged.

Edge cases matter here. A pick-up date of 01/11/2090 is before the ceremony, and btnSalvaRiga must reject it with exactly "Data ritiro antecedente alla data della cerimonia". After that rejection, correcting the date to 20/11/2090 has to be accepted. I don't want to assume any other validations exist beyond what I assert.

After the final save I re-read the member's single medal row. DataRitiro should be '2090-11-20', IdTipoRitiro 'PR', and TipoMedaglia still 'A'. The ceremony's row count should equal the original list size, which proves the full rewrite neither lost nor multiplied rows. The string comparisons assume the date columns are stored as ISO text, which matches how the fixture queries them.